The ETF basket order screen has several problems. When a member cannot be bought in odd lots, a toast says it will be skipped, but the order is sent anyway. A market-price member whose security cannot be found still produces an order, while one found with a non-Stock product produces none. Deleting a member with no row selected misbehaves. Reopening an existing basket does not select it. A preset direction shows on the checkboxes but may not be the direction actually used. Orders should match what the screen says and shows.

The basket send loop has two places where behaviour does not match what the user is told. In the odd-lot branch, the code shows a toast saying the member "不能买入碎股，将跳过此委托", but nothing stops the loop. Execution falls through to the volume check and on to order insertion, so the member is sent anyway. A `continue` right after the toast makes the code do what the message says. The volume check after rounding can stay as it is.

The market-price branch has misplaced braces. The else that sends OrderTypeStockMarketB with IOC belongs to `if (sinst != null)` rather than to the inner product check. So a security that is not found calls RequestOrderInsert with a null `sinst`, and a security found with a non-Stock product sends nothing. The existing comment states the second case as intended, but sending nothing for a real security while firing an order for a missing one is backwards. I'll move the else inside the non-null block. Then a found Stock uses MarketA with Day, a found non-Stock uses MarketB with IOC, and a missing security sends nothing. I'll rewrite the comment to match. The limit-price branch is not touched.

In Btn_deletemember_MouseClick, `GetSelectedRowData` can probably return null when nothing is selected. The handler then goes on to look up the basket and remove a null row. An early return is the simplest guard. Nothing useful can happen without a selection.

When an ETF whose basket already exists is added again, the code sets `cbe_baskets.SelectedText`. That only replaces the highlighted text in the editor. It does not select the item, so the basket does not switch. Setting SelectedItem to the key selects the existing entry and should raise the normal selection handling.

The direction state is the subtler case. `basketOrderDirection` is the field the send loop uses. The code only sets the checkboxes and trusts their change handlers to update that field. If the checkbox is already checked, setting Checked to true probably raises no change event, so the field can keep a stale value. I'll assign `basketOrderDirection` explicitly for the default buy and in both branches of the preset handler. After the preset, I'll call UpdateBasketOrderDirection, which probably already exists, so anything that depends on direction is refreshed. Its exact effects still need a look to be sure calling it twice is harmless.

Tests should check the following:
- an odd-lot member produces no order;
- a missing security produces no market order;
- a found non-Stock member sends MarketB with IOC;
- deleting with no selection does nothing;
- re-adding an existing ETF selects that basket;
- after a sell preset, orders go out as FB_Sell even when the sell box was already checked.